The statistics controller uses names like `flag`, `flag1` and `re` for its local variables. They say nothing about what the values hold. A reader has to trace each assignment to learn that one is the result of updating the statistics record, another is the outcome of saving a child list (grass types, degradation, quality grades, overload cities), and another is a list of dictionary tree nodes. I want these locals to have names that say what they mean, so the save and load paths read clearly and are easier to review. Behaviour, responses and messages must stay exactly the same.

The controller has a save action that inserts a new statistics record when `StatisticsId` is 0 or null. Otherwise it calls `BLL.Update(newModel)`, stores the boolean in `flag1`, then saves any attached child lists and returns the "更新成功！" JSON when `flag1` is true. Four helper methods, `SaveGrassTypeList`, `SaveDegradationList`, `SaveGrassLevelList` and `SaveOverLoadList`, share one shape. Each splits a semicolon-separated string, builds a model per entry and sets its `CountyId`, then calls Insert when the model's `Id` is 0 and Update otherwise. It stores each call's result in `flag` and returns `flag` at the end. Separately, a tree-loading method calls `LoadChilds(Id, enumID, mainId)` into `re` and returns `total = re.Count, rows = re` when `re` isn't null.

Nothing here is broken at runtime. The problem is that `flag`, `flag1` and `re` carry no meaning. `flag1` in particular suggests there is, or once was, a `flag` beside it, and there isn't one in that method. The names force the reader back to the assignment to find out what is stored.

I'll rename each local after what it holds. `flag1` becomes `updated`, because it is exactly the return of the Update call that decides the success message. The four helpers' `flag` becomes `saved`, which covers both the insert and update branches. `re` becomes `nodes`, since it is a `List<TreeNode>`. I considered going further, for example collapsing the four near-identical Save*List methods into one generic helper, or changing how the helpers combine results across iterations. Both would change structure or behaviour and belong in their own change. A rename-only change keeps the review trivial, and anyone can confirm it is semantics-preserving by reading it.

There are a few things to be careful about. Each helper overwrites `saved` on every loop iteration, so the returned value reflects only the last Insert or Update call. Renaming it `saved` must not be read as claiming the whole list succeeded. That accumulation question deserves a separate look rather than being slipped into a rename. `result` in the insert branch already has a reasonable name, and I'm leaving it alone. The `catch { }` around the tree load and the null check on the loaded list stay as they are. I also need to make sure no new name collides with another local or parameter in the same scope. `updated`, `saved` and `nodes` are not otherwise used in those methods, as far as the surrounding code goes.

All of these are locals, so nothing outside the file depends on their names. The callers of the Save*List helpers still see the same signatures and return type. The JSON payloads keep the same property names, `total` and `rows`, and the same messages, so front-end code consuming them is unaffected. I'll update every reference inside each method, including the `if` test on the update result and each return statement, so nothing still points at an old name.

A test should pin down that the observable behaviour is identical. Updating an existing record where `Update` returns true should still yield `Code = 0` with "更新成功！". The tree endpoint should still return an object whose `total` equals the count of `rows` when `LoadChilds` returns a list. The Save*List helpers should still return the result of their final Insert or Update call. If those hold before and after, the rename is safe to merge.